The story test classes each carry their own copy of the "switch to read mode 1, then open the page" setup and their own way of counting sound lines. Only the story tests fail when the player reports an error; other player runs, such as the shell and game tests, never check. Several story cases also launch a separate player for each theory row, to re-check behaviour already covered on other pages. I want one shared setup and counter for every test class, every player run failing on a script error, and fewer player launches for the same coverage.

Right now this story test class has a private Play that clicks the menu, picks ReadMethods/Container1, goes home, loads the scene, waits 0.2 s, runs the commands and then asserts the output has no "error:". Next to it sits a Count built on Regex.Matches. The story_09–16 class has the same setup as Page, with a 0.5 s wait, and a Count built on Split. The game_14 class has a third Count, and the shell test spells out the same three clicks inline. So the read-mode sequence lives in three places, counting in three, and the error check only covers the two story classes.

I'll move both into PlayerRun. ReadMode1(scene) returns the click sequence plus "load scene;", and each caller adds its own wait, so this file keeps 0.2 s and the other story class keeps 0.5 s. Count becomes a public PlayerRun.Count using escaped Regex.Matches. The Split version gives the same answer for the plain, non-overlapping strings we pass, so nothing changes for those callers. The error check goes into PlayerRun.Run itself, so every scene run gets it, not just the story pages. I'm anchoring it with "(?m)^error:" rather than a bare substring. The comment says it stands for a script exception or a LogError, and I expect the player prints those at the start of a line. An anchored match won't trip on "error:" appearing mid-line in other output. It also means runs that never checked before, in Game14Tests and ShellTests, can now fail, so those need a run to confirm they're clean.

The other cost is launches. Each PlayerRun.Run starts a process and waits for it to exit. The two theories here launch one player per row: three for idle-to-run and three for tap-during-run. Some rows repeat coverage held elsewhere. BF_IdleRun's run state and its return to idle are already checked on story_09's pupae, and BF_ClickBase's idle check on story_01's windmill. What still matters on story_07 and story_08 is that each object plays its own sound. One run can do that: tap story_07, load story_08, tap the insect and the pupa, then check BF_016, BF_018 and BF_017 in order.

The tap-during-a-run case likewise becomes one run. It covers story_02's butterfly at -2 1 and story_06's CP at 0 -1, and drops the story_08 pupa row because that is BF_IdleRun again. The edge case to watch is carry-over across the load. The 1.5 s wait plus the final tap and 0.1 s happen before loading story_06, and then there's a 0.2 s wait before tapping there. Each sound is counted on its own, and BF_005 and BF_015 must each come out as exactly 2. Read mode should stay at 1 across the in-run load; the old tests already loaded after setting it, but that is worth confirming. I'll put short comments on both facts saying where the dropped cases are covered, so nobody re-adds them.

In the other story class I'll correct the coverage comment in the same way: the BF_ClickBase idle check now lives on story_01's windmill. I'll drop the story_15 tap at -2 -2.5 and its BF_065 count, since it was there for that check. The remaining Count call sites across all these files switch to PlayerRun.Count, and the shell test uses ReadMode1 too.

The tests should pin down four things. The sound order BF_016, BF_018, BF_017 across the two pages. Exactly two BF_005 and two BF_015 for the ignored-then-replayed taps. The existing single-count assertions for BF_005/BF_006 and BF_021/BF_020. And, through Run, that none of these runs logs a line starting with "error:".